The UI test for creating a new group from the PDF add-group form only covers the happy path. It should also check that saving with an empty name is refused with the "Enter group name" prompt, and that exactly one group ends up in the database.

Right now the test opens frmPDFAddGroup, follows lnkNewGroup, fills txtName with a random "G"-prefixed GUID, clicks btnSave, and checks that the name shows up in cmbGroup. It never checks validation, and it never looks at the database. So a form that skipped the empty-name check, or one that saved twice, would still pass.

I'll record Ui.Db.tblGroups.Count() before opening the dialog. Inside the dialog callback I'll click btnSave once with the name still blank, then fill in the name and save again. Ui.Answer seems to hand back the messages raised while the callback runs, so I'll assert it equals exactly one "Enter group name". That one assertion pins down both the wording and the fact that the prompt appears only once. After that I'll assert the count rose by exactly one, so the blank save wrote nothing and the real save wrote a single row. The existing combo-box check stays as it is.